The check-in test injects a simulated BE_ROSSINI beacon, and that beacon stays in the simulated BLE radio after the test ends, including when it fails partway. Later tests in the same process can then see a leftover beacon. The test should always remove the beacon it added.

Right now the test fires "beacon BE_ROSSINI -60" to simulate the beacon being in range. It then waits 3000 ms, taps CHECK-IN, enters a wrong PIN, then the correct one, and confirms. Nothing ever takes that beacon off Shiny.BluetoothLE.Central.BleRadio. If one of the Assert.Contains checks throws mid-flow, the beacon certainly stays registered. Because the radio is probably shared static state, it can leak into other tests. Those tests might then show CHECK-IN unexpectedly or behave differently depending on the order they run in.

I'll wrap everything after the beacon injection, from the wait through the final "OK", in a try/finally block. The finally calls BleRadio.Take("BE_ROSSINI") so cleanup runs whether the steps pass or throw. I'm leaving the closing asserts, b.CheckedIn and no CHECK-IN on Screen, after the finally. They check state that should hold once check-in has happened. The second one now also covers the button staying hidden once the beacon is gone. I still need to confirm that Take tolerates a beacon that is already gone.